The sword knight's init script no longer builds. Its setup code fills in tuning values and scene references that the class does not declare, so the cathedral sword knight cannot be set up. The graph needs these blackboard-bound values: patrol and alert speeds, close and magic attack timings, magic damage, the animator and the close-attack hitbox. They should be declared on the class so they can be wired in the inspector and filled from the area settings again.

SwordKnightInit derives from InitEnemy. Its Init() reads SwordKnightSettings from GameSettings.Areas.Cathedral.SwordKnight and probably writes each value into a blackboard parameter by name: the speed ranges, alert move and idle times, close and magic attack settings, death wait time, and a speed multiplier taken from the animator. None of those parameters exist on the class, so the build fails. Unlike the disc knight, tribal giant and tongue zombie, this class is not partial, so nothing elsewhere can supply them. I plan to declare them directly as public BBParameter fields. That way they stay visible in the inspector and bind to the graph's blackboard. The same fix is needed across the other enemy init classes.

Each field's name and type must match what Init() assigns, because a mismatch just moves the compile error somewhere else. Ranges are Vector2. The magic damage is a DamageData. The animator and close-attack hitbox are an Animator and a HitBox. That means adding the Eltato.BattleSystem and NodeCanvas.Framework usings. If any shared SpeedMultiplier constant went away, any read of the animator's speed parameter probably needs the literal name, as in the other init classes. I still need to check that. A test should confirm that it compiles and that after Init the blackboard holds the settings values. If the code derives reverseSpeedMultiplier from the speed multiplier, the test should also check that it is the negation.